A user can be deleted even when a session still lists them. This happens when the login is only one of several space-separated names in the session's peopleinvolved field. The deletability check should count the user as referenced wherever their login appears as a whole name in that list, ignoring case.

The check that decides whether userToBeDeleted can be removed queries db_session with InsensitiveLike on peopleinvolved and no wildcards. In practice that is a case-insensitive equality test. It only finds sessions where the field is exactly the login. peopleinvolved holds logins joined by single spaces, so a session with "alice bob" never matches "bob". The list comes back empty and the method returns true even though the user is still referenced. A plain MatchMode.Anywhere would fix that, but it would overmatch: "al" would match "alice", and a user would be wrongly blocked from deletion.

My approach is a Disjunction of four insensitive likes. The first is the exact value. The second is the login plus a space at the start. The third is a space plus the login at the end. The fourth is the login with a space on each side, anywhere. Tests should cover a login that is the sole value, the first, a middle and the last name in a list, and a case difference. They should also cover a login that is only a prefix or a substring of another name, which must not count. Logins containing % or _ probably still act as wildcards in the pattern, which is worth a look.